The Spriter animation callbacks across the entity and prefab classes all name their single string parameter `obj`. That name says nothing, and it means different things in different places: in the event handlers it is an animation event's name, and in the finished/complete handlers it is the name of the animation that just ended. Anyone reading or writing a handler has to work out each time which one they have. The parameters should be renamed to describe what they carry, across the base classes and every override, with no change to behaviour. Nothing in how events or animation completions are handled should differ afterwards.

In this boss entity, `_animator_EventTriggered(string obj)` returns early while a transition is blending into another animation. Otherwise it logs the event and goes through a long else-if chain on the string: part-break and braincase-shatter particle events, "LayEgg", "EVT_PeckGround", the sfx_* sounds, "emit_projectile", "EVT|fireBigBall" and others. At the end it calls the base handler. `_animator_AnimationFinished(string obj)` does the same kind of matching on animation names such as "open_vent_chest", "charge_release" and "jump_jet". The turret animator has its own pair: `_turretAnimator_EventTriggered` parses "EVT|PFX|INST|..." strings, and `_turretAnimator_AnimationComplete` chains "chargeUp" to "fire" and then "idle".

The only problem is naming. `obj` is the default name you get when a handler is stubbed from an `Action<string>` delegate, and it never got changed. Because the same name carries two different kinds of value, the code is harder to read than it should be. "eventName" and "animationName" say what each one holds, and they match the words the comments already use.

I rename the parameter in each method's signature and body and nowhere else. I don't change its type, the method signatures beyond the name, or the way the handlers are subscribed. Wrapping the strings in a type or moving the event names into constants would be a bigger refactor and would risk breaking behaviour, which this task rules out. In C# a parameter name is not part of an override's identity, so an override would still compile even if its name differed from the base. I still want the names to match everywhere. The mob base class declares the virtual `_animator_EventTriggered` and `_animator_AnimationFinished`, and so does the static prefab base that forwards to Lua through `Func_EventTriggered` and `Func_AnimationComplete`. I rename those together with every override: the parasite and its tendril handlers, the totem, the impact-sound mobs, and the "homeward" prefab. Named-argument calls would break on a rename, so I need to search for any caller that passes `obj:`. Those handlers are probably only invoked through delegates, but I still have to check.

The edge cases are about keeping every use consistent. Each `obj` reference in a body has to become the new name. That includes the `Length >= 4` and `Substring(0, 4)` checks in the turret handler, the `Split` calls, the `switch` in the totem, the string concatenations in the log lines, and the arguments passed to `base._animator_EventTriggered`. If I miss one, the compiler will catch it, because `obj` will no longer exist. I also have to keep the order of the base calls exactly as it is. Some overrides call the base first and others call it last, and the shatter-once `_brainPopped` guard and the early return on `NextAnimation` must stay untouched. The Lua bridge passes the string by position, so scripts keep receiving the same value.

A few other places need a look. Other mobs and prefabs, in files I haven't touched yet, probably override the same handlers or have their own tendril- or turret-style callbacks that also use `obj`. I'll grep for `string obj)` on animator handlers so the naming is consistent across the whole project.

Since this is a pure rename, the build succeeding is most of the check. A useful regression test would fire known event strings at one entity and confirm the same effects as before. For example, "LayEgg" should spawn only on the host, and the turret's "chargeUp" finishing should play "fire" and set the laser timer to 125 ms. It should also confirm that `_brainPopped` still stops a second shatter event from dropping items.